Creating a new status preset from the Status menu's "New setting" dialog only offers a name, an away mode and a message. Every preset made there is saved with its forward turned off, so a user who wants a preset such as "At 103" that forwards calls has no way to set one up from this dialog. The dialog should also let the user choose a forward kind and a target number, separately for internal and external calls. Picking the preset later should then send that forward to the PBX, and Available should clear it again.

Today the preset popup in CA.Functionlist has a name box, the away-mode combo (Function name, Message, No ring) and a message box. In btnOK_Click it builds a new row with FN_Name, AM_Mode, AM_Message, Sequence and Active, and it always writes FD_Mode as false. Because of that, no preset made through this dialog can carry a forward, even though the row has a forward flag. I assume the row also has Internal_Mode, Internal_Number, External_Mode and External_Number columns, since the code that applies a preset probably reads them. I still need to confirm those column names against the table definition.

The missing piece is on the input side. I am adding two rows to the dialog, one for internal calls and one for external calls. Each row gets a drop-down list of forward kinds and a target number box. I do not want to hardcode the kind names here. I am filling both combos from CA.ExtensionSetting.CExtensionSetting.FwdTypeTexts(), so the wording and order match the Advanced FWD/DND dialog. That also means the combo's SelectedIndex equals the stored type value, and I can write it straight into Internal_Mode and External_Mode. This only holds if FwdTypeTexts returns the kinds in the order of their enum values, with index 0 meaning no forward. I have to check that before I rely on it.

FD_Mode becomes true when either side has a kind above index 0. When both sides are left at the first entry, the preset keeps the current behaviour and does not touch the forward. That keeps the old meaning for anyone who ignores the new fields. The numbers are trimmed before saving, and the boxes take at most 32 characters. I am not adding a check for an empty number when a kind is chosen. The Advanced dialog probably has its own rules for that, and copying them here is a separate question. The combos use DropDownList style so nothing outside the list can be typed in.

For layout, the two new rows go at y 94 and 122, between the message box and the buttons. The label sits on the left, the combo at x 108 and the number box at x 234. OK and Cancel move down to y 154, and the client height grows from 130 to 186. The new labels and controls are added to the Controls array in tab order, before the buttons. The controls are named cbInternal, tbInternal, cbExternal and tbExternal, so a test can reach them by member name.

Apart from confirming the column names and the FwdTypeTexts order, nothing else should need to change. The code that applies a preset from the Status menu presumably already sends a forward when FD_Mode is set. If it turns out it does not, the test will show it.

The test should run the whole path through the UI. It opens New setting from the Status menu and checks that the menu closes before the modal dialog appears. It names the preset "At 103" and sets both sides to FS_FWDALL with number 103, then clicks OK. It picks the new item from the Status menu and waits for a SetFwdDnd line whose arguments end with both sides set to mode 1, number 103 and enabled. Then it checks that lblExternalFwdDND shows the forward. Finally, picking Available should bring that label back to FS_NOFWDDND.